When settings are imported from Lively's saved properties, any weatherMode from 0 to 8 is taken as a wave mode the desktop app understands. Only modes 0, 1 and 5 actually map to wave modes. Other values, such as 3, should be kept aside as preserved so they are not misread or lost.

Right now the import reads weatherMode from the Lively properties and sets WaveMode to that value whenever it falls in the 0–8 range. It sets -1 only outside that range. PreservedWeatherMode gets the raw value only when WaveMode ends up as -1. That means a value like 3 goes straight into WaveMode, even though the only wave modes the app handles are 0, 1 and 5. So a wallpaper-side mode the app doesn't model is treated as a wave setting, and the original value is never preserved.

The fix is to accept exactly 0, 1 and 5 as wave modes and send everything else to the preserved path. I'm not going to tighten the range check, because the valid set isn't contiguous. The preserved-mode logic after it can stay as it is. Normalize probably needs a look to make sure it leaves -1 alone. For the test, I'll write a saved LivelyProperties.json with weatherMode 3, reload DesktopSettings, and assert that WaveMode is -1 and PreservedWeatherMode is 3.